Some callers of Mesajci ask for an alert by calling Mesajiver with the full set of alert arguments. These include callers that name a sound file and the alert actions. That overload does not exist yet, so those calls do not build. They should show the alert exactly as ShowMessage does.

Today Mesajci offers ShowMessage with the full argument list: type, message suffix, extra message, sound flag, autoFormDelay, three format strings, position, sound file, and optional action and beforeShow callbacks for the AlertForm. Callers elsewhere use the name Mesajiver with that same argument order, including the sound file and callbacks, and there is no matching member for them. The need is a missing entry point, not a change in behaviour.

I will add a Mesajiver overload with exactly ShowMessage's parameters that forwards everything to it. Duplicating ShowMessage's body would let the two drift apart. Renaming the call sites is not an option because the callers that use this name still need a look. Forwarding keeps ShowMessage's documented behaviour, where exceptions are swallowed and autoFormDelay is in milliseconds. I still need to check that no existing Mesajiver overload takes the same signature. A test should confirm that the sound file, action and beforeShow all reach ShowMessage unchanged.